The analytics service is fetched through Splat's mutable registration interface when the app starts up and when analytics is switched on or off. The same happens in the page-view logging helper. Service lookups should go through the read-only resolver that is meant for consumers. Behaviour must not change: analytics still initialises, toggles and logs only when a service is registered.

In App, at startup and in the register and unregister paths, I call Locator.CurrentMutable.GetService<IAnalytics>() and then act only if the result is non-null. At startup that action is Init. In the register and unregister paths it sets Enabled to true or to false. The helper that logs views loaded, unloaded and hidden does the same through Splat.Locator.CurrentMutable. CurrentMutable is the side of the locator meant for registering services. Resolving them belongs on Locator.Current, so I switch every lookup to Locator.Current.GetService<IAnalytics>(). The helper also gains a using Splat directive.

I keep the null checks and the null-conditional call, because no analytics service may be registered, for instance on a platform without one. Where the registration is done still needs a look. It should keep using CurrentMutable. A test should confirm that Init runs once on startup, that Enabled follows the register and unregister state, and that view logging still happens while a service is registered.